The enum-to-text helpers such as SomeEnum.BatteryTestStateToString and SomeEnum.DCModeToString now return plain strings instead of a wrapper object, and the strings namespace has moved to ZalmeMex.Features.Strings. The equipment proxies still unwrap the old result, so they no longer build. They need to compile against the new API and still publish the same state text.

In this file, GetBatteryTestStateString and GetPreviousBatteryTestStateString call SomeEnum.BatteryTestStateToString on _myBatteryTestState and _myPreviousBatteryTestState. They then read .Str off the result. Since the helper now yields the text directly, that member access is stale. Its other proxies use BatteryTestStateToString or DCModeToString with the same .Str pattern and need the same fix. Some of them also import the old ZalmeMex.Strings namespace, which has to point at ZalmeMex.Features.Strings now.

The simplest fix is to return the helper's result as is. I won't add a local shim or extension that restores .Str, because it would keep the old wrapper shape alive in every caller. The numeric getters that cast the enum to float don't touch the text path and stay as they are. I still need to check whether this file imports the strings namespace and whether other callers of these helpers exist elsewhere. A test should pin down that each battery test state and DC mode produces the same string as before. Values outside the enum are worth checking too.